When a route handler in the embedded HTTP service throws, the exception escapes the request loop and can end the process. Instead, a failing handler should give the client a 500, and the server should keep answering later requests.

Right now the service looks up the handler in processList by method and path and calls it directly. Nothing catches around that call, so an exception from a handler leaves the dispatch before the response output stream is closed. It probably takes down the listening thread or the whole process. The handler is the only place the failure can happen, so I wrap just that call. On an exception I log it to the console and set response.StatusCode to 500. The existing code after the call, which logs the method and URL and closes the output stream, then still runs. I don't try to map exception types to other status codes; a 500 is honest for a bug in a handler.

The test adds a GET /fail route whose handler throws an InvalidOperationException. It asserts that this route returns InternalServerError. It then sends a follow-up ping and asserts OK, so the test pins down that the server keeps serving after a handler failure and does not only return the right status once. The existing echo and not-found checks stay as they are.